The GSD test fixture currently deletes the add-in's PelmeDor.db under common application data before every run, so that the add-in rebuilds its database and loads its texts, including the GSD texts. Deleting a file outside the test's own folder is unwelcome. The fixture should leave an existing database in place and still end up with the GSD texts loaded, just as after a first install.

Right now the GSDApp constructor clears the Sytavik/PelmeDor folder under the current directory, which Mono uses for common documents. It then deletes PelmeDor.db from the CommonApplicationData folder before calling OnConnection and OnStartupComplete. The add-in only reads its texts into its database when it first creates that database. So the delete is what makes each run behave like a first install. The cost is that the fixture reaches outside its own folder and throws away a shared file.

I'd rather keep the database and, once the add-in has started, do what a first install does for the texts. Through the EventServerClient service from TAppManager.TApp, I fetch the list from /Hardware/GetLanguageList and pass it to /Business/AddLanguageList. This runs after OnStartupComplete, so the add-in is up before the requests go out. If the database is new, it already has the texts, and I'm assuming AddLanguageList tolerates texts that are already present; that still needs a look. If the first request fails, languages stays null and gets passed on as null, so that failure should show up in the tests. The GSD tests that check texts should pass both with a fresh database and with one left over from an earlier run.